The settings class has a public registry key name for the output folder path that is misspelled ("Ouput"). It is one of several sloppy names in the add-in utilities, such as vague locals like prop1 and typos in doc comments. Please give it the correct spelling so the code reads cleanly and new callers don't copy the typo. Users' saved output folder settings must keep loading after the upgrade, so the registry value name stored on disk must not change.

Right now the settings class has a public static string, RegKeyOuputFolderPath, holding "OutputFolderPath". The load routine passes it to RegManager.Read to fill OutputFolderPath, and the save routine passes it to RegManager.Write. The only problem is the identifier. The string value is already spelled right, so renaming the field changes nothing about what lands in the registry. That is what I want: existing installs keep finding their saved folder under the same value name.

I rename the field to the correct spelling and update its two uses, the Read in the load path and the Write in the save path. I keep the field as a public static string and don't change its value. This fits the wider tidy-up across the utilities: clearer locals such as savedHeight and savedLeft in the form size and position helper, path instead of name in SaveTextFile, and fixed comment typos. The neighbouring RegKeyOuputAllowedByLicence has the same misspelling, but I'm keeping this step to the folder path key only. Renaming that one can happen separately, after checking who uses it.

Because the field is public, any other code that refers to the old name will stop compiling. That includes option forms and any other assembly that uses this namespace. I still need to search the solution for RegKeyOuputFolderPath and update each reference. A compile over the whole solution will catch any I miss. A useful test writes a known OutputFolderPath, saves, reloads and checks the value comes back. It should also confirm the save writes under the literal value name "OutputFolderPath", so that settings written by the old build are still read.